Three problems with running tweak scripts against XML files. First, a `-=` step does nothing, while `+=` and `*=` work. Second, edits are only written to disk when the next step opens another file or the script ends. If an edit is followed by something else, such as a `children` lookup at the end of the script, the changes are silently lost. Third, every saved file comes back reformatted, which ruins diffs and annoys modders. I want `-=` to subtract, every run of edits to reach disk, and saved files to keep their original layout.

In the EDIT_VAR branch, the compound-assignment switch handles `+=` and `*=` by checking that both operands carry the same `Type` and then doing the arithmetic for `Int32` or `Single`. The `-=` case is just a bare `break`, so a script that subtracts leaves the value untouched and reports nothing. The fix is to give `-=` the same shape as its siblings: same-type check, then an `Int32` and a `Single` branch writing `o - v` or `c - m` into `XMLVar.InnerText`. I am deliberately mirroring `*=`, including the redundant inner check that the second operand is not `Single`, so the three cases read alike. Mixed `int`/`float` operands still fall through without a write, as they do for the other operators.

The lost-edit bug comes from the save condition shared by EDIT_VAR and EDIT_ATTR. Both save only when `FollowingNode` is an OPEN_ATF token or when `CurrentNode` is the last index. The intent was to write each file once, just before `Document` is replaced. But any other token after the last edit skips the save. That includes a SELECT, a GET, or a macro step, and the tokenizer lets a script end with `children Bazooka`. When the script ends on such a step, nothing ever writes the document. The tests pinning tokenization show scripts can mix these steps freely.

I considered also saving inside the OPEN_ATF branch before it replaces `Document`, plus once after the loop. That spreads the save logic across three places and still misses non-open steps. Instead I am inverting the condition: save when there is no following token, or when the following token is neither EDIT_VAR nor EDIT_ATTR. That writes once at the end of every contiguous run of edits. It covers "last node" through the null check, since `FollowingNode` is null exactly when `CurrentNode == RootNode.Count - 1`. The cost is that a file edited, then selected, then edited again gets written twice. I accept that, since the writes are small and correctness matters more. Comments are skipped by the parser and produce no token, so a comment between two edits does not split the run.

For formatting, `Document` is loaded with `PreserveWhitespace = true`, but the save steps flip it to false and call `Document.Save(Loc)`. That overload indents, so the original layout is replaced. I am routing both saves through an `XmlWriter` created with writer settings named `xws`. Those settings need indentation off, and I still need to check where `xws` is defined and what it contains. The writer sits in a `using` so the file handle is released before a later open step reads it. I am also updating the comments near the load and near the save condition, which currently describe the old behaviour.

The condition now uses EDIT_VAR and EDIT_ATTR by name. These are aliases in the constants enum onto tokenizer ids, so the comparisons match the token ids the parser actually emits. I should double-check that the FILE pattern no longer swallows the following lines on LF-only scripts. Otherwise the next token seen here would be wrong and the run detection would misfire.

Tests should pin down several things. `-=` on ints and on floats produces the difference. A script whose last step is a `children` lookup after an edit still writes the change. Two files edited in sequence both get saved. Two consecutive edits leave both values in the saved file. A file with distinctive whitespace keeps its layout after a round trip.